Two kitchen behaviours have no automated check. When shop goods requests (DE_SCMS_ApplyGools) are audited, the rows a shop buys itself should become one draft purchase order, and the success message should report its bill number. When requests are pushed to a sales out-stock, the kitchen's limited stock should be shared among the receiving organisations in bill-number order, so earlier requests are served first. Without tests, either behaviour can break unnoticed during refactoring. I want repeatable tests, backed by their own seed data, that fix these outcomes.

The test class already runs operations and pushes through KitchenHost. Nearby tests call CDConvertCommon.AutoPush against DE_SCMS_DRB and SAL_RETURNSTOCK and check the result. Nothing yet exercises the audit plugin on the goods request or the out-stock conversion plugin that allocates inventory. I will follow the existing pattern: build a host, seed it with a scenario SQL script through KitchenHost.RunSql, then drive the real operation or push.

For the audit case, I seed self-purchase data and audit two requests, 101 and 102, together with AskGoods.AuditAutoCreatePurchaseOrder. I expect exactly one row in T_PUR_POORDER. Assert.Single is the right check because it catches both a missing order and one order per request. I also pin its FDATE to 15 March 2024, which should come from the seeded requests and not from the clock. A date taken from DateTime.Now would make the test flaky and would also be wrong for users. The success message must match exactly, including the 【门店自采订单】 label and the trailing comma after the bill number. Callers probably concatenate several of these messages, so the format is part of the contract, and I check it against the generated FBILLNO.

For allocation, I push requests 201 and 202, in that selection order, to SAL_OUTSTOCK with CDOutStock.ConvertForInventoryAllocating. The field map sends FDISPATCHORGIDDETAIL to StockOrgId, FAPPLICATIONORGID to FRecOrgId, and the material and approved quantity onto the entry. I key the resulting bills by FRecOrgId_Id and read the first SAL_OUTSTOCKENTRY row's BaseUnitQty. The expected figures are 10 for organisation 1 and 5 for organisation 3. The seed data probably holds less stock than the total requested, so the second request gets only what is left. That shortfall is the property worth fixing. Using ToDictionary also fails loudly if two bills land on the same receiving organisation.

Other work is still needed. The two SQL fixtures have to be written, and I have to confirm that KitchenHost.Push accepts a field map and plugin list in this form. I also need to check that RunOperation returns OperateResult entries with SuccessStatus and Message set by the audit plugin. If stock order depends on bill number and not on selection order, the fixture should make the two orders match, so the test does not pass by accident.